The void-corruption handling names its local variable `base_`, a trailing-underscore workaround that reads poorly next to the rest of the code. It should get a plain descriptive name so the corruption logic is easier to follow and stays consistent wherever it appears. Behaviour must not change.

In the lambda that records a planned item, I look up the item that the token corrupts through `Corrupts.TryGetValue` and store it in a local called `base_`. If targets still holds that base item, I remove it from `targets` and `order` and give its count back to `room` under the tier from `QuotaTier(availableTiers[...])`. The same `base_` name appears in the copy-with-item code, where the base entry is set to 0 and its count folds into the void item. The underscore exists only to avoid the C# `base` keyword and says nothing about the value. I'm renaming it to `baseItem`, which fits the "item this one corrupts" wording in the comments.

This is a pure rename. Every use inside the block has to change together: the out parameter, the targets lookup, the removal, the case-insensitive `RemoveAll` predicate and the tier index. A missed use would either fail to compile or, if another `base_` were in scope, bind to the wrong variable. I'll also check that no other `baseItem` local is in scope in either method. Nearby, I'm dropping a redundant `System.` qualifier on `Math.Min` and fixing the `Apply` doc to say it receives the stacked values rather than Defaults. Neither changes behaviour. The existing corruption tests are probably the right check: a corrupting item should still remove its base from the plan and refund that base's tier room, and the copy should still turn {BEAR: 3} plus one BEARVOID into {BEAR: 0, BEARVOID: 4}.